The S3 and EC2 activities each turn their result objects into datasets through their own service-specific helper, S3Steps.ToDataSet and EC2Steps.ToDataSet. These do the same job. I want one shared conversion for the whole Amazon plugin so dataset output stays consistent and is maintained in one place.

Right now this S3 activity builds its dataset by calling S3Steps.ToDataSet with a one-item array and S3Steps.ObjectColumns. Other activities do the same through EC2Steps.ToDataSet, and the EC2 ones pass no column list. Two copies of one conversion will drift over time. So I am putting one ToDataSet on a common Steps class in the BelveNex.Plugins.Amazon.Protocols namespace, and every activity calls that. I keep the per-service column definitions where they are. S3Steps.ObjectColumns stays as it is and is still passed in. The shared method therefore has to accept an optional column list, and it has to handle both the explicit-column S3 case and the no-column EC2 case.

In this file the change is the new using directive plus the call-site swap. The list, put, ACL, bucket and EC2 activities need the same edit. The old helpers in S3Steps and EC2Steps probably get removed, and I need to check they have no other callers. A test should confirm that S3 objects produce the same columns as before, and that the EC2 constructs still produce their full set of columns when no names are given.